The project folders for the main site, the Helper site and the GestionInteractive site have been renamed. They no longer carry numeric prefixes, and the main site is now ZalviTor. The test harness still loads Web.config and resolves site roots from the old folder names, so fixtures fail to find their configuration. The tests need to point at the new folder names so they can load config and run against the database again.

The SqlServer test fixtures climb from the base directory until they find build/db.sh. They then load a Web.config relative to that root. The first fixture reads appSettings from "006_DORBETRA/src/Web.config" and rewrites the ",1433;" port. The second copies configSections, connectionStrings and entityFramework from "011_DORBETRAElrerioHelperModels/src/Web.config" into a temp file. Those folders now exist as "ZalviTor" and "DORBETRA.Elrerio.Helper", so XDocument.Load throws before any test starts. The fix is to change the literal path segments: 006_DORBETRA becomes ZalviTor, and 011_DORBETRAElrerioHelperModels becomes DORBETRA.Elrerio.Helper. The root-finding loop and the port rewriting stay as they are.

The same literals appear in other test files. These include the Helper fixtures, the Presenters page setup and culture lookup, the PaginaDefault existence check, and the GestionInteractive fixture and Site root, where 008_DORBETRAElrerioGestionInteractiv becomes DORBETRA.Elrerio.GestionInteractive. All of them change together. I could pull the paths into one shared constant, but every file builds its own path today, and a straight rename keeps the change small. I still need to search the repo, including scripts such as build/db.sh and start.sh, for any old names left behind. The existing fixtures serve as the test: they must load each Web.config and connect.